Some local names and parameters in the folder-scanning code are vague or misleading. The private path-joining helper takes parameters called `p` and `p_2`. The folder loader calls a single folder `dataFolders`. In the application lookup, the entry found in `InstallFolders` is stored in `idata`. These names make the code harder to read and invite mistakes, and they should describe what they hold without changing behaviour.

`PathCombine` returns its second argument unchanged when that argument starts with a backslash. If the first argument already ends with a backslash, it concatenates the two. Otherwise it joins them with a single backslash. `DoOneFolder` gets one `Folder` for `baseFolder.Path` and reads its sub-items, yet the variable is plural `dataFolders`. In `AddApplication`, the match from `InstallFolders` goes into `idata` and the match from the second lookup goes into `iapp`. Both are then passed to `applicationData`. Read at face value, the names suggest the opposite of what they hold. I'll rename them to `path1`/`path2`, `folder`, and `install`/`data`.

This is strictly a rename, so I'm not swapping in `Path.Combine`. The helper's leading-backslash rule and separator handling may not match the framework's, and callers probably depend on the current behaviour. The key check is that `install` and `data` still reach `applicationData` in the same positions as `idata` and `iapp` did, so the constructor sees exactly what it did before. A test should confirm the three `PathCombine` cases still give identical results. It should also confirm that an application built from matching install and data entries keeps them in the right roles.